The indentation width of converted Python code is fixed at four spaces. It cannot be changed, and it is not kept in saved option files. Users who want tabs, or some other indent, should be able to set it as an option. It should be saved and reloaded with their other settings, and it should return to four spaces when options are reset to defaults.

Today the Options class holds prefixes, preprocessor symbols and the C++ conversion flags, but nothing for indentation. The one-level indent lives elsewhere as a hard-coded static string of four spaces. Since the options file probably serialises Options fields by reflection, a value that lives outside Options never reaches the file. I'll add an internal static string indentString to Options, defaulting to four spaces. The reset routine must set it back to four spaces too, or a previous user's tab would leak into a "defaults" run. The existing indent member then becomes a property that forwards get and set to Options.indentString. That keeps every caller working, which is simpler than rewriting every use.

Edge cases: a tab character has to survive the options-file escaping. The desktop export/import test should set the indent to a tab and check that it comes back after reload. The same test round-trips new name-mapping and system-header sections, which the options file manager handles alongside this change.